When a user drags a file on disk from one group's folder into another group's folder, the sync client shows "Use Move To on Flick to move items between groups." but then uploads the file into the new group anyway. The server ends up with a duplicate, which is exactly what the warning is meant to prevent. A cross-group move should be held: nothing uploaded to the target group, the warning and "Needs attention" status kept while the file stays there, and everything back to "Up to date" once the user moves it back.

In the rename/move handling of `SyncEngine`, when `moveGroup` differs from `tracked.GroupId`, the code calls `SetStatus("Needs attention", ...)` and continues. The skip stops the server call, but the new path is never marked as accounted for. A later new-item pass therefore sees an unknown file under the other group's folder. Once the file is settled it gets uploaded there, which is the delete-and-recreate across groups the comment warns against. The status set here is probably also overwritten by later passes, so the warning does not last.

I'll add the relative path of `moveTarget` (relative to `RootPath`) to `discovered`, so the new-item pass treats it as known. I'll also record the message in `_rootWarnings` under that path instead of calling `SetStatus` directly. I'm reusing the root-warning mechanism rather than adding new state, assuming it recomputes "Needs attention" on each pass and drops an entry when its path is no longer there. I still need to check that it really clears when the file goes back. When the file returns to its old path, the tracked item matches again and nothing should move on the server.

The test must make the moved file look settled by pushing its write time back an hour. Otherwise a pending-upload delay could hide the bug. It should check the error text, the "Needs attention" status, and an empty Docs group while the file sits there. After moving it back, it should check "Up to date", the file only in Media, Docs still empty, and no queued uploads. Separately, I want a guard that moving a top-level folder into a sibling keeps its id and reparents it, with server paths `B/`, `B/A/`, `B/A/x.txt`.